The shared test helpers for driving the game host are flaky in two ways. Repeated taps of the same key are not always seen as separate presses. Waiting for a condition can also fail when no game exists yet. Menu, options and world tests need both to work reliably.

At the moment Tap presses a key and then runs two frames. The new menu and options tests say the controller has to see a release frame and then a rest frame before the same key counts as pressed again. So after the press I want three frames in all: the press frame, the release frame, and then an idle frame. That matches what those tests' own Key helpers do with Frames(host, 3). Calling the existing Frames helper is better than writing more host.Frame() lines. I also need to fix the doc comment so it describes this. Tests that tap the same key over and over, such as stepping through menu_selection with DownArrow or tapping Return twice to skip the movie, should move exactly one item per tap.

Until passes host.game directly to the predicate. The game is probably only created during the first frame's Start. Any predicate that reads g.game_state would then throw before that frame runs. The fix is to check host.game for null first and otherwise keep running frames, so an early call just waits. A test could confirm that Until works straight after Start, and that N taps of DownArrow move the menu selection by N.